The laytime window cannot be built. Its code reads the user's options and asks the user yes/no confirmation questions, but it has no way to reach the option settings or a confirmation prompt. Those calls should resolve so the window builds and behaves as before.

Elsewhere in this partial class, the window's code probably calls OptionManager.Instance and ShowConfirmMessage with a format string and arguments. From Jaldevo.Tramper.Windows, neither name resolves. The option manager lives in Jaldevo.Tramper.ViewModel, and that class is gaining a Setting property for the personal options. Adding a using for that namespace could pull in other names that clash. So I'll add a small private nested OptionManager that forwards Instance to the ViewModel singleton. That keeps the name scoped to the window, and the call sites stay as they are. For the confirmation, the window already has ShowQuestion, which probably returns true on a yes answer. A one-line private ShowConfirmMessage that passes the format and arguments through is less churn than renaming every call.

This depends on ShowQuestion actually returning bool and accepting params arguments, and I still need to check that. Other changes are also needed to make the window build: control accessors such as GetLaytimeOperation, Set and Validate, the lumpsum setter on the estimation view model, the focus helper and the ask dialog. A test should check two things. ShowConfirmMessage must return true only when the answer is yes. OptionManager.Instance must be the same object as the ViewModel singleton.